Filling an object from the database can recurse without end when its table is missing. After two rounds of trying to create the table, the fill operation calls itself again with no limit, so a table that never appears ends in a stack overflow instead of a clear error. A missing table during a caller's transaction is also mishandled: the transaction is rolled back, and the work then carries on outside it while the context still refers to the dead transaction. The fill should give up after a bounded number of attempts and report the real failure, and a missing table inside a transaction should fail rather than quietly leave it.

Today OnFillData and OnFillDataAsync loop while catching missing-table failures, calling TryToCreateTable and counting tries. Once the loop finishes, both fall through to a call of themselves with the same arguments. That call starts a fresh count, so if table creation keeps failing to produce the table, every level does its two rounds and recurses again, with no end and no useful exception. The fix I want is one final attempt after the loop, run through CallInternalFunction or CallInternalFunctionAsync with FillData_internal or FillDataInternalAsync. Whatever that attempt throws, including another TableMissedException, goes straight to the caller. That bounds the work and keeps the real error. I considered giving the recursion a depth counter, but one explicit last call is simpler and needs no new parameter.

The second problem is in the internal paths that catch TableMissedException with a transaction present. They only rethrow when AllowCreateTable is false. Otherwise they roll the transaction back, set the local to null and retry without it, while the context still holds that transaction. The caller's earlier work in it is lost without any sign, and later statements run outside the transaction the caller thinks is open. I'd rather rethrow whenever tran is non-null, so the caller decides, and only do automatic table creation when no transaction is involved. The rollback-and-null lines after the catch can stay as they are; I only need to fix their comments so they no longer describe the retry as dropping a live transaction.

The sibling backends do similar rollback-and-retry work. There, rollback should go through RollbackTransactionForContext or its async form instead of the raw transaction, so the context stops pointing at a dead transaction. Those go along with this change.

Tests should check three things. First, when table creation never produces the table, OnFillData and OnFillDataAsync end with an exception after a bounded number of attempts. Second, a missing table inside an open transaction throws TableMissedException, and the transaction is not silently rolled back and bypassed. Third, with no transaction and AllowCreateTable set, the table is created and the fill succeeds.